A scan whose strategy uses one of the scanner's own strategy names, such as LongCall, CallDebitSpread or CallIronButterfly, does not get the spread shape it names. Only the generic shape names (Single, Vertical, Butterfly and so on) are translated, so these scans run as single-option scans. For example, a call debit spread scan over a group returns no two-leg verticals. Each named strategy should scan for its matching shape.

On the scan's own separate thread, before the scan itself runs, the server turns scan.Strategy.SpreadType into a ScanSpreadType in a switch. Only the generic members are listed: Single, Straddle, Strangle, Vertical, Ratio, Butterfly, IronButterfly, Condor, Calendar, CoveredCall and the rest. Anything else keeps the default, ScanSpreadType.Single. The comment already says so. The named strategies the scanner presents, LongCall, LongPut, CallDebitSpread, PutCreditSpread, the call debit and credit butterflies, the call and put iron butterflies, and the calendar call and put spreads, all fall through to that default. A CallDebitSpread scan therefore searches single legs.

The fix is to add these names as extra case labels under the shape they describe. I prefer this to rewriting the enum values before the switch. It keeps one place that maps names to shapes, and the Ratio rule that depends on Direction stays separate and unchanged. The option type and direction already travel on the Strategy, so CallDebitSpread and PutCreditSpread can both map to Vertical. Strategy names I don't add still fall back to Single, as the comment says. I'll extend the comment to say the named strategies map to their shapes.

A test should run a CallDebitSpread scan with MidWidth 5 over a group. Each result should have two legs, strikes 5 apart, symbols from the group, and leg asks within an OptionAsk filter. That scan also needs group lookup to read GroupNames.txt correctly, which is the id in the second column and symbols in the third. I'll check that reader too.